The C# bindings for the auth SDK expose callback and service methods with parameters named p0, p1, p2. In IntelliSense this tells callers and implementers nothing about what each argument is. Give these parameters meaningful names, such as errorResult, accessToken and result, across the auth binding surface.

This abstract class declares OnAccessTokenFailure, OnAccessTokenReceived and OnSuccess, each taking a single parameter named p0. Its invoker overrides them with the same p0 names and marshals that argument into a stackalloc'd JniArgumentValue. The Register attributes and JNI signatures carry no parameter names, so nothing on the Java side depends on them. The generic names probably come from the bound library lacking parameter metadata. The names I want are errorResult, accessToken and result. Renaming them changes nothing at runtime, but C# callers that use named arguments will break, so this counts as a source-level API change.

The abstract declarations and the invoker overrides should use the same names, so the invoker body has to change too. Its null check and Handle cast need to refer to the new identifier. The same cleanup should cover the sibling interfaces: AuthNetworkService request and requestList, ApiErrorHandlingService, and Encryptor. A test should check that the binding compiles, that the Register signatures stay the same, and that reflection reports the new parameter names.